The heroes challenge ranking scene fails to build: the season-selector and ranking-type-selector buttons store their dialog callbacks in a variable of the wrong type. It should compile, and both dialogs should open and reload the ranking after a selection.

In OnClickSelectSeasonBtn's body and OnClickSelectGetTypeBtn, the result of DialogContext.CreateCallBacks(null, LoadData) goes into a BaseContext.Callback[] local. That local is passed to SceneManager.ShowCustomDialog, which takes a List<BaseContext.Callback>. An array local cannot feed that parameter, so CreateCallBacks probably returns the list type and the array declaration breaks the build. The same kind of mismatch appears in SkillBoxViewModel.OnSortClick, which declares a DialogContext, so the sort button gets the same fix.

I could write out List<BaseContext.Callback> explicitly. Using var is simpler: the local takes whatever CreateCallBacks returns, and it only moves straight into ShowCustomDialog. The callback order stays the same. The null first slot is the selector's close. LoadData sits at index 1 and reloads with the chosen season, or the default when none is supplied. A test should confirm that the scene builds, and that choosing in either dialog calls LoadData.